The ranking panel shows wrong rank numbers on a short last page. For example, page 2 with fewer than five rows does not continue from rank 6. A late leaderboard reply for one tab can also overwrite the other tab's list after the user switches. Ranks should always follow on from the earlier pages, and each tab should show only its own data.

Right now the rank label is computed as 5 * page - info.Count + i + 1. That only works when the page holds exactly five rows. A short final page, such as page 2 with three rows, starts at 8 instead of 6. The nearby comment already states the intent: every earlier page holds five rows. So the offset should be 5 * (page - 1), which does not depend on how many rows the current page has. The test needs to pin this down. After moving to layer page 2, the visible rows should read 6, 7, and so on, however few there are.

The JJC and Layer page handlers check only that RankingPanel is open before they render. A response that arrives after the user has switched tabs still repaints the list. Each handler should also return early unless DF.rankSelect matches its own tab (RankSelect.JJC or RankSelect.Layer). I'm putting this guard in the handlers rather than cancelling requests, because it keeps the existing open-panel check and its flow as they are.